The method that writes the global settings into an XML document and hands them to the local client is hard to read. The namespace value is held in a variable with a generic name, each field is copied into a numbered throwaway local used once, and the personal name string and the client handle are named no better. I want this tidied so a reader can follow which native field becomes which element at a glance. The XML produced, the element order, the values and the client update must stay exactly as they are today.

The method builds the settings XML in a few steps. It takes the root navigator's prefix and looks up the namespace for it. It appends nine empty child elements under that prefix and namespace. Then it selects each child by bare name and sets a typed value read from a fixed offset in the native `CWindowsGuiApp` structure: booleans from bytes at 520, 528, 548 and 549, integers at 524, 532, 536 and 540, and a string built from the characters at 544. Last, it fetches a `GCHandle` from the 32-bit slot at offset 232, casts its target to `LocalClient` and assigns `xmlDocument.OuterXml` to `GlobalSettings`.

The logic works. The trouble is how it reads. The namespace lookup lands in a local called `text`, which reads like element content rather than a URI. Every field value passes through its own local, `setTypedValue` through `setTypedValue8`, which is used once on the very next line. Those numbered names say nothing about which setting they hold, and they make the reader count to match a local to its element. The personal name string is called `typedValue`, and the handle gets a local used only to reach `Target`.

I'll rename `text` to `namespaceUri`, since that is what `LookupNamespace` returns and what `AppendChildElement` takes in that position. The single-use numbered locals go away, and each offset read moves straight into its `SetTypedValue` call, so the element name on one line sits next to the offset on the next. I could instead rename the locals after the settings, such as `autoUpdate` or `updateInterval`, but that only restates the element name already given to `SelectSingleNode` one line up. It would also keep the doubled line count for no gain. The personal name is different. Building it from the native characters (through `Module1.btk`, whose name is unclear) is a step of its own, and there is a comment on it about copying up to the terminating null. It keeps a local, renamed to `personalName`. The handle lookup becomes one expression that ends in the `GlobalSettings` assignment. The comment about the slot at 232 and `DisposeLocalClient` stays above it.

Evaluation order is the main thing to get right. Today each boolean and integer field is read after its `SelectSingleNode` call and before `SetTypedValue`. Inlining the read as the argument keeps that order, because the navigator call on the left finishes first and the argument is evaluated before the call. The personal name string is still built before "PersonalName" is selected, as now. The ScreenTip-before-TimeSpan order of setting values is untouched, and so is the comment explaining that the output order follows the appends. A miss from `SelectSingleNode` still returns null and throws on `SetTypedValue`, exactly as the existing comment says. I'm not trying to change that here. The `byte != 0` conversions and the `int*` casts stay the same.

Nothing else should need to change. The method's signature and its effect on `LocalClient` are the same, and `DisposeLocalClient` reads the handle slot on its own. Still, I'll check that no other code depends on the names of these locals, such as tooling that inspects them. That is unlikely.

For a test, I want to pin down that, for a structure filled with known values at each offset, the resulting `GlobalSettings` string is byte-for-byte what it is now. That covers the element order AutoUpdate, UpdateInterval, CheckExists, ColorScheme, TimeSpan, ScreenTip, PersonalName, UseSysLang, DownloadAttachments, the prefix and namespace on each child, and the boolean and integer text forms. It is worth one case where ScreenTip and TimeSpan hold different values, to catch a swap of the 536 and 540 offsets. It is also worth one case where the personal name is empty, to catch a problem with the terminating null.